The test level's player sprite doesn't animate. Its frames never change between idle, running and jumping, so nothing can check that the character's look follows what it is doing. The test player should show idle, run and jump frames the way a real level's character does.

In the TestLevel builder, the CharacterSprite child gets a MeshRenderer and a bare AnimationControl. On a bare component the animation switches are probably all off, so the sprite keeps one material whatever the player does. A new looks test reads the sprite's sharedMaterial name. It expects "char01Idle" at rest, "char01Run" after holding right, a different frame a few steps later, and "char01Jump" after pressing space. That can only pass if the idle, walk, jump, fall and land animations are on and the looping animations actually loop.

I'll use the AddComponent overload that takes a configure callback. That way the flags are set before the component first runs, not poked in afterwards. I'm setting ignoreInCamFlag because the test level probably has no camera setup that would otherwise gate animation; that default still needs a look. I'm also enabling allowIdleAfterLand so the sprite can fall back to idle after a jump.